The shared enumerations this stage, support and load code depends on have had their members renamed: groundwater method, linear direction, line element and load orientation, load type, support type, tunnel application mode and sync mode. This file still uses the old member names, so the project no longer builds. Please bring it in line with the current names without changing behaviour. Each old direction choice should still reach the matching orientation, flip rules should be preserved, and support-stage counting should keep its per-region filter. Comments that quote enum member names should match the new names.

This file turns tunnel design sequences into RS3 stage, support and load settings. It refers to enum members that have been renamed in the libraries it uses. The StageTransport constructor sets `pwp_method` to `GWMethod.None`. The contour-gathering branch tests `TDM.BCSType.SURFACE_SUPPORT`. Two switches on `LinearDirectionType` (GLOBAL, HORIZONTAL, SURFACE_NORMAL, TANGENT1, TANGENT2, CURVE_NORMAL) set bolt `LineElementProperty.OrientationType` values and load `LoadOrientationType` values. `GetProp` switches on BOLT, LINER and LOAD. `GetMaxStageFromBC` checks `TunnelBCApplication.none` and `SyncMode.PER_DECK_REGION`. Neighbouring files are moving to the same new names, for example `GWMethod.GW_TRANSIENT` and `LoadType.UNIFORM`/`NON_UNIFORM`/`ELEVATION`. So this is a rename I have to follow, not a design choice I get to reopen.

The main risk is mapping each old member to the correct new one. For direction types I pair them by position and by the comments. GLOBAL becomes LINEAR_DIRECTION_VECTOR, which maps to orientation VECTOR for bolts and VECTOR_XYZ for loads. HORIZONTAL becomes LINEAR_DIRECTION_TREND_PLUNGE, mapping to TREND_PLUNGE. SURFACE_NORMAL becomes LINEAR_DIRECTION_NORMAL, mapping to NORMAL. TANGENT1, TANGENT2 and CURVE_NORMAL become LINEAR_DIRECTION_LOCAL_X, _Y and _Z, which map to LocalX/LocalY/LocalZ for bolts and LOCAL_X/Y/Z for loads. The bolt branches keep their unit vectors of 1/0/0 and 0/1/0. The "//tangent1" and "//tangent2" notes can stay as pointers to the old meaning.

I am deliberately changing only the case labels and assigned values. The flip logic stays exactly as it is. The first two cases force `FlipOrientation` false, the normal case takes `ld.FlipDirection` and, for bolts, toggles it when `force_flip` is set, and the local axes take `ld.FlipDirection`. I could fold the two switches into one shared mapping table, but that adds behavioural risk to what should be a mechanical update, so I am not doing it here.

Some renames are less obvious. The support type for surface supports is now `TDM.BCSType.None`. The name is unclear for what it represents, but it is the member that stands where SURFACE_SUPPORT stood. Both the contour branch and the null-returning case in `GetProp` must use it, and the comments there still describe surface supports. BOLT, LINER and LOAD become Bolt, Liner and Load. The replacement load in `GetProp` used `LoadType.Deformation` and now uses `LoadType.UNIFORM`. The comment said "deformation load", so I am changing it to "uniform load" to match. The cast on `model.load_prop` still throws if the stored prop is not a LoadConditions. The application-mode check becomes `TunnelBCApplication.None`. The sync check becomes `SyncMode.ByRegion`, and the summary comment on `GetMaxStageFromBC` has to say ByRegion too.

Any other place in the solution that uses these members needs the same treatment. The other files show this is happening elsewhere, and a build will flag anything that is missed. I need to avoid case-only near-misses: `None` versus `none`, and `GW_NONE` versus a plain `None` on GWMethod.

Tests should check three things. First, each old direction choice produces the expected orientation and flip state for both bolts and loads, including the `force_flip` toggle on the normal case only. Second, `GetProp` returns null for the surface-support type and builds a uniform load that keeps the source magnitude. Third, `GetMaxStageFromBC` skips unapplied or model-less supports and ignores ByRegion supports whose `SyncRegion` differs from the material sequence index. I would also check that a freshly built StageTransport reports `GW_NONE`.